The generic list page item, and the page item classes around it, read Express nodes by casting raw integers such as 8523, 8545, 8637 and 8633 to EExpress. Nobody can tell which attribute or child a branch handles without looking each number up. The comparisons should name their members, so the parsing is readable and reviewable while behaviour stays exactly as it is.

Today GenericListPageItem handles attribute 8523 by switching on node type 6, 8 and 24 to read RowHeight as int, long or double. It routes child 8545 to ReadColumns and 8637 to the list content, and when reconciling columns it keys each element by 8633. The sibling classes use the same style: GenericListColumn, GenericListContent, PageItem, ImagePageItem and ImageMapPageItem. Because the numbers are opaque, a mistyped ID would slip past review. I'll replace each cast with the named member: eeExpress_RowHeight, the eeExpressType_Integer/Long/Double type members, eeExpress_Columns, eeExpress_GenericListContent, and eeExpress_Column. I won't introduce local constants, because the enum already carries the names and local copies would drift from it.

The change is only correct if each name's underlying value equals the literal it replaces. I need to check those values in the EExpress definition, especially for the reused ones: 8449 is Type in both PageItem and GenericListColumn, and 8633 is Column in four places. The other files get the same treatment so the naming stays consistent. Compiled behaviour should not change, so existing parsing tests should pass untouched. A small test that fixes the numeric value of each member used here would guard against someone renumbering the enum later.